On the Android console build, nothing answers for IQualtrics, so any screen that asks the dependency service for a survey URL or asks to show a Qualtrics intercept gets nothing. The Android side needs a working IQualtrics. GetSurveyURL should return the survey's URL when targeting passes. DisplayQualtricsSurvey should show the intercept through the Qualtrics Android SDK. Both should apply only when initialization and targeting succeed, and do nothing otherwise. Without this, feedback surveys never reach Android users.

The console startup registers ICard, IAppleWallet (as NoWallet) and IOpenSettings with the DependencyService, but nothing for IQualtrics. The binding under Com.Qualtrics.Digital exposes Qualtrics.Instance(), with Initialize taking an initialization callback and EvaluateTargetingLogic taking a callback. It also has TargetingResult, which carries Passed() and SurveyUrl, and InitializationResult, which carries Passed() and Message. I'll add a private Survey class next to NoWallet and OpenSettings and register it. Before that I call QualtricsSdk.Sdk.Register(); I need to check what that does in the binding project. Both interface methods share one chain: Initialize with the brand, project and intercept ids and the application context. If that passes, evaluate targeting. If that passes, run an action. A single private Evaluate helper keeps the two methods from duplicating the nesting.

The callbacks have to be Java objects implementing IQualtricsInitializationCallback and IQualtricsCallback. Each interface has a Run overload for its own result type. Rather than write two nearly identical classes, I'll make one generic Callback<T> that derives from Java.Lang.Object, implements both interfaces and forwards to an Action<T> through a cast. Used with the wrong T the cast would throw, but each instance is only handed to the matching SDK call.

The weak spot is GetSurveyURL. It returns whatever url holds when Evaluate returns. If the SDK completes its callbacks asynchronously, that is probably null, even when targeting later passes. I should check whether these callbacks fire synchronously. Failed initialization or failed targeting is silently ignored in both methods, which matches "do nothing". Display uses Android.App.Application.Context rather than an activity; that needs verifying on a device. A test should pin down that IQualtrics resolves to Survey after startup, and that Display is reached only when both Passed() checks are true.